Several modules and forms still declare and create their group-box frames as VelmeTro.GUI.LMSFrameLabel. The GUI library is moving these controls to the RALVONO-prefixed names, so the order group box in this module has to use the new frame label type. Otherwise it stays out of step with the other screens and keeps depending on the old control name.

Right now m_groupBox_Order is declared as a VelmeTro.GUI.LMSFrameLabel, and InitializeComponent builds it with new LMSFrameLabel(). After creating it and two more labels, it calls SuspendLayout on it, and the LMSLabel and LMSNumericUpDown controls presumably sit inside it. The same rename is going through other modules and forms. It swaps LMSFrameLabel for RALVONOFrameLabel, and in some places also LMSPanel, LMSColorDialog and LMSMessageBox. Controls like LMSLabel, LMSNumericUpDown and LMSButton keep their old names. So I only change the frame label type here. I don't add a wrapper or alias, because every other call site switches directly to the new type.

Both the field type and the constructor call have to change, or the assignment won't compile. I'm assuming RALVONOFrameLabel keeps the members this file uses, such as SuspendLayout and the child Controls collection, but that still needs checking in the library. A test should build the module and check that the order group box still lays out and hosts its child controls as before.